The PHU MenuConnect menu window can't load or save its menu file on disk. The file holds the model (system configuration), the temperature unit, and the zone setpoints for three day parts with ten zones each. Opening a file should fill the grids from it. A missing, short, oversized or out-of-range file should be treated as unreadable and the grids should fall back to defaults. Saving should write the same layout back, and the window title should then show the new file name.

The form already keeps its data in menuFile, which has a config part (systemConfig, tempUnit) and dayParts with recipes carrying zoneTemp. It also has initializeMenuFile for defaults. What it lacks is persistence tied to menuFileName. The layout is fixed: one byte for the model, one byte for the unit, then 3 × 10 Int16 setpoints in tenths of °F. A BinaryReader/BinaryWriter pair matches that directly, so I'll read and write field by field rather than serialize the whole structure. That keeps the on-disk format explicit and independent of how the class is laid out in memory.

A file only counts as valid if every read succeeds, systemConfig is at most 7, tempUnit is at most 1, and the stream position equals its length afterward. The length check catches extra trailing bytes. A truncated file throws on read, and the catch turns that into false. On any failure I reset the data with initializeMenuFile so the grids never show a half-loaded menu, and I close the reader in finally.

writeMenuFile is public, probably because the main window's save commands call it; the sibling project's frmMain follows that pattern. It must not change state if writing fails. So menuFileName and the title update happen only after a clean write. The title keeps everything up to and including " - " and appends Path.GetFileName. That assumes the title already contains " - ". If it doesn't, IndexOf returns -1 and the Substring keeps the first two characters of the old title before the file name, which is worth checking. Tests should cover: a round trip of write then read; rejection of a file with one trailing byte, a truncated file, and systemConfig 8 or tempUnit 2, with defaults restored each time; and a failed write leaving menuFileName unchanged.